The goods-received-not-invoiced analysis for purchase orders needs to report the value that has been received but not yet covered by the order's supplier invoices. An order with goods delivered and a smaller matched invoice should show the difference as its GRNI value, not the full received value and not zero. Accounts staff rely on this figure to accrue for uninvoiced stock at period end, so a wrong value misstates liabilities. The behaviour should be pinned down by an automated test.

The purchasing tests already build orders with AddSupplierAndOrder, deliver stock with Movement_PurchaseStockDelivery, recalculate totals through PurchaseOrderLine_CalcTotals and PurchaseOrder_CalcTotals, and match invoices to orders with SupplierInvoiceReconciliation.Save. The GRNI list, PurchaseOrder_GRNIAnalysisList.Get, is not covered by any test. Because of that, nothing checks how it combines the received value with the invoices matched to the order. I still need to look at the underlying query to confirm it nets matched invoice amounts against the received value. It may use the order total, or it may ignore reconciliations altogether.

I'll cover this with a test built from the existing helpers, not a fixture of hand-inserted rows. Running delivery, totals and reconciliation through the real data-layer calls exercises the same path a user goes through. The scenario from the test comment is 12 bottles delivered at 10.00, so 120.00 received, with an invoice of 100.00 matched to the order. Its net of 100.00 is the figure I expect to be subtracted, which should leave 20.00 outstanding. The invoice's other amounts, 120.00 and 20.00, probably correspond to a gross and tax split. Because the tax is also 20.00, the test only stays meaningful if the GRNI figure nets against the net amount. If it used the tax or the gross, the result would be 100.00 or 0.00, and the test would catch it.

The test should assert that filtering the list by supplier returns exactly one row, using Single, and that its GRNIVALUE field equals 20. The same supplier-scoped filter keeps the check clear of other orders created in the shared test database.